The window-procedure event delegates take a `WindowProcEventArgs` argument, but no such type exists, so the code cannot build. Subscribers need to read the intercepted Windows message, and handlers of the cancellable event need a way to say the message should be cancelled.

Right now this file declares `WindowProcCancelEventHandler`, and its summary says it has the same signature as `WindowProcEventHandler`. Both take a `WindowProcEventArgs` parameter that nothing defines. Several sibling event-args types are missing in the same way (`IUnknownObtained`, `FolderSelChanged`, `ValidateFailed`), so I am filling those in alongside.

Because both delegates share one args type, I put a plain `Cancel` flag on a class that derives from `EventArgs`. I considered deriving from `System.ComponentModel`'s `CancelEventArgs`, but that would give the non-cancellable event a cancel flag that means something, which is misleading. The `Message` is stored at construction and exposed read-only. Since it is a struct, handlers get a copy and cannot change the original through the property. `Cancel` starts out false. The file needs `using System` for `EventArgs`.

A test should check two things: the message given to the constructor comes back unchanged, and `Cancel` defaults to false and keeps whatever value it is set to.